When a player dies and chooses to pay for a resurrection, a failed or cancelled payment leaves them stuck. The resurrect prompt and the running-game UI stay on screen, and the run never ends. A failed payment should end the round and show the game-over results.

Right now `PayResurrect` calls `PayPlayerResurrection(pos)` and ignores the outcome. A successful payment probably revives the player through some other path. If the payment fails, nothing reacts, so `ResurrectPanel` stays up and the game-over screen never appears. I will pass a callback that gets a bool, which means the payment routine's signature has to accept it. I still need to check that `PayPlayerResurrection` and every other caller agree with that signature, and that the callback runs exactly once for each of success, failure and cancellation. On a false result I call a new public `ShowGameOver`. It hides `ResurrectPanel` and `GameRunPanel`, then shows `GameOverPanel` above the others using `GetTopDepth() + 100`. Keeping it public means other "declined resurrection" paths can reuse it.

Hiding `GameRunPanel` here matters for the next round. Whatever starts normal running has to show the panel again, which is why `GameControl` now shows `GameRunPanel` when it enters `GameState.Running`. A test should confirm three things: a false payment result leaves only `GameOverPanel` visible, a true result never shows it, and a new run brings `GameRunPanel` back.